Right after logging in, whether through the admin login or the normal user login, the to-do grid on this form stays empty. It only fills once the refresh timer first fires, so users see no pending work when they first open the screen. Separately, the glass code dropdown repeats every code each time its list is loaded again. The grid should show pending work as soon as login finishes, and the dropdown should list each glass code once.

Both login branches, the admin one reading yetkilika and the normal one reading ka, fill their combo boxes (BaskiRengi and the others) and set up the user, but the to-do grid is filled only by UpdateTimer_Tick. That handler runs on the timer interval, so the grid stays blank until its first tick. I will call UpdateTimer_Tick directly in each login branch right after its combo boxes are loaded, before kullanici is set, rather than copy its query into the login code, so the grid has one source of truth. I still need to check that the handler does not depend on sender being the timer, because I will pass through the login handler's sender and e. If it also reloads things the login has just loaded, that is some extra work but probably harmless. The methods that open baglanti2 and read CamKodu into comboBox2 add items without clearing first, so every repeat load stacks duplicates. Clearing comboBox2's items before the read loop fixes this in both places.

A related change in another form makes entry for several selected rows use the same typed counts and clear the inputs only after the last row. It does not touch this file. For tests: after each kind of login the to-do grid is populated without waiting for the timer, and loading the glass codes twice leaves each CamKodu listed once.